The field in BoneGenerator that caches the current bone skin is called prefixNemeBone. The name is misspelled, and it misleads, because the field holds the value of MainSettings.BoneType, not a name prefix. In CreateSide, the local that holds the value rounded down to even is called num, which says nothing about its role. Both names should say what they hold, so the refresh logic and the dot layout loop read clearly. Behaviour must not change.

Refresh compares prefixNemeBone with MainSettings.BoneType. When the two differ, it stores the new value and calls SetSpriteBackDomino. Later, SetSpritePointDomino receives the same field when Bone.CountValuesBone changes. So the field is just the bone type that is currently applied, and I'll rename it boneType to match its source. In CreateSide, num is value minus value % 2, which is the largest even number not above value. The loop starts at 1 when value equals num and at 0 otherwise, then runs up to num. evenValue states exactly that, and it also makes the nearby comment about odd and even values easier to follow.

The field is private, so the rename stays inside this class. I still need to search the file for every reference, including anything outside these methods, so none is left stale. The rename is purely mechanical: every comparison, loop bound and call keeps its meaning. I'm deliberately leaving the existing note about values above 8 running past the nine entries as it is, because this work is a rename, not a logic change. There's nothing new for a test to pin down. The existing behaviour around sprite refresh and dot layout should simply build and behave the same.